The World Tour save can't persist the random generator's state. When a tour is saved and reloaded, the generator restarts from a different seed, so events after the reload diverge from what an uninterrupted game would produce. Saving and restoring the seeds is wanted so that loaded tours continue deterministically.

CRandom keeps three seeds, m_s1, m_s2 and m_s3. It can snapshot them in memory with SaveSeed/RestoreSeed and copy another generator's state with CopyFrom, but it cannot write them to a file. The World Tour save is a chunked CTooFile, where each chunk carries an id, a size and a byte version. So the generator needs a save routine that writes the three seeds as unsigned ints and returns the chunk's version, currently 0. It also needs a load routine that takes the version, to leave room for future format changes. I'll follow the same Save/Load naming as SPointTF, though SPointTF's pair returns and takes no version.

On load I go through SetSeed rather than assigning the fields directly, so any checks or normalisation SetSeed probably does also apply to loaded seeds. The three ReadUInt calls as SetSeed's arguments run left to right in C#, so they keep the write order. The save code that emits the chunk still needs a look. A test should write a generator to a memory file, read it back, and check that both generators produce the same sequence.